The attendance terminal's main form has almost no automated tests beyond the basics. Its special codes and rules are unchecked: the exit password, the administrator password that toggles the menu, alternative personal codes, the one-minute double-stamp refusal, the list of people present, the entry limit, night-shift closing of yesterday's row, and the automatic exit at a set time. Any refactor can silently break clock-ins. I want tests that pin each behaviour down, and I want any real bugs they expose fixed. One example is the previous-day file path being wrong across a year boundary.

The existing test class only covers a few plain stamps, while most of the terminal's logic hangs off what gets typed into Form1.TextBox1. The shared helpers already give me a fresh environment per test: Ambiente.Nuovo, Ambiente.Avvia, Dipendente, Timbra, Sql, Tabella, Attendi, and UI to run on the form's thread. So I can write scenario tests without touching the form's design. I split them into two classes. One works on a started environment with a single employee who has a password and an alternative code. The other sets data up before or after starting, per rule.

For the code class, typing the exit password should set the form's prova to "1", dispose the form and create no day file. Typing the admin password "ASDFGH" should hide MenuStrip1 and clear the box, and typing it again should show the menu. Stamping the alternative code should record the row under the real code "ABC123" and greet "Entrata Mario Rossi". A second stamp inside the tolerance should show "2 timbrature stessa persona in 1 min." on a red background and leave the file line unchanged. With tolerance zero, written to Tolleranza.txt and set through TolleranzaMinuti, the same code should add the person to ListBox1 and set TextBox2 to "1" on entry, then empty the list and set the count to "0" on exit.

For the rules class, the entry limit needs GestioneLimite set to 'Si' and three ElencoGT rows. The first has a count of 2, which should let the person in and go down to 1. The second has 0. The third has a date of yesterday and a NULL count. The last two must both be refused with "Superato il limite di entrate", and only one line may end up in the day file. For the automatic exit, I seed a day file with one open row and one closed row, and put the current minute in UsciteAuto. Then I set UA1 and UA2 the way they would be read at startup, call popolalista, start Timer1, and wait until "23:59:00" appears. The open row must be closed at 23:59:00 and the closed row left alone.

The night-shift test is where the code itself needs fixing. The routine builds the current file path from Today.Year and the month, but it builds NomeFilePrec from Today.Year too, with the previous month and yesterday's day. On the first of January that points at the wrong year's folder. The right fix is to take the year from Today.AddDays(-1), as the day already is. I also don't want to rework the month arithmetic around meseprec unless a test shows it is wrong. The test writes yesterday's file under ieri.ToString("yyyy-MM") with an open entry late yesterday evening, switches turni.txt to "Si", and expects the stamp to close yesterday's row as an exit and not create today's file.

Several writers create a new day or job file with WriteLine for the first line. I'm switching them to write the text followed by vbNewLine explicitly. That way the first line ends the same on every platform, and probably the same as the other lines the code appends, which the tests read back line by line. The three places that need it are the first-stamp branch in the main routine and two other file creators, one of them in the job code.

Finally, the form-reaction hook in Ambiente calls a queued reaction straight from its timer tick. If that reaction opens a message box, the box is never answered, because the tick is still blocked. Posting the reaction with f.BeginInvoke lets the tick return, so later reactions and message handling keep running. The job and personal-password tests in the companion class depend on this.